The flash drive prep form's code is hard to read and maintain because of poorly named members. The profiler and assembly fields have one-letter names that say nothing. A path separator constant is called "BackSlash" even though it holds the platform directory separator. An event handler is still named after a default designer label. Some strings are needlessly converted or cast to string, and an unused reader is created. I want clear, accurate names and these leftovers removed, with no change at all to the form's behaviour, logging, or the INI files it writes.

The form class is split across several partial files, and they share members whose names hide what they are. The field `p` holds the `FenviviaRealScanIniProfiler`. It drives `CleanAndCopyConfiguration`, `ModifyIni` and `ConvertToCleanIni` during drive preparation. The field `a` holds the executing assembly used to load the scanner preview image. `BackSlash` is built from `Path.DirectorySeparatorChar`. It is a backslash on Windows, but its name claims a fixed character, and the code uses it only to join `Application.StartupPath` with the firmware filename parsed from the push entry. None of these names is wrong in behaviour. They only cost every reader a lookup.

I will rename them to `profiler`, `assembly` and `DirectorySeparator`. I could rewrite the existence checks with `Path.Combine`, but that is not a pure rename. `Path.Combine` treats a rooted second argument differently from plain concatenation, so a config entry holding an absolute path would resolve to a different file. I keep the concatenation exactly as it is and change only the constant's name. That way the strings passed to `File.Exists` stay byte-for-byte the same for the 7884, 7874 and other push-entry branches.

I also drop the `ToString()` on `splitPushFileNameAndFlag[0]` before `FindStringExact`. The element is already a string, and `Split` always returns at least one element, so the call did nothing. In the 7878 save path, `ConvertBoolToYesOrNo(...).ToString()` and the `(string)` cast on an already-stringified `SelectedItem` are redundant in the same way. Removing them leaves the logged text and the `PushFilenameAndFlag` value unchanged. In the image loader, a `StreamReader` is wrapped around the resource stream and never read. I remove it. The stream itself still goes to `Image.FromStream` and stays open, as the existing comment requires. Dropping the reader does not close or consume anything.

Because the fields are shared across the partial files, every use of `p` and `a` has to move with the rename or the build breaks. That covers the clone-template copy, the user/active round-trip, the `ModifyIni` and `ConvertToCleanIni` calls, and the resource loading. `Save7878` takes its profiler as a parameter named `p`, so I rename that and its doc comment too. The parameter will then share a name with the field, just as it did before, so nothing changes there. Its locals `pushSelected` and `pullSelected` are misleading. One is set when either firmware checkbox is ticked, the other when either parameter checkbox is ticked. So they become `firmwareChecked` and `parameterChecked`. While I am at it, the About link's handler `linkLabel3_LinkClicked` becomes `aboutLinkLabel_LinkClicked`. The designer wiring and the method definition must change together. Any other file that still refers to the old names probably needs a look as well.

The edge cases are mostly about not slipping behaviour in. A filename missing from the startup folder must still disable the combo box. An unmatched name must still give `FindStringExact` its not-found index. The null-stream failure in the image loader must still fall into the catch. None of these paths change under a rename.

A test should pin down that nothing observable moves. For a fixed active configuration, the push-entry parsing should select the same combo index and reach the same checkbox and enabled state, depending on whether the file exists next to the application. Saving a 7878 configuration should produce the same push and pull filename-and-flag strings and the same log lines. Preparing a drive should write an INI identical to the one written before. A clean compile across all partial files is the first check, since a missed rename shows up there.